Several gameplay rules have no tests guarding them: stars adding to the count and the collector record, a bomb clearing obstacles anywhere in the level, an obstacle wrecking the submarine, caves swapping background, ceiling collider and scroll speed every fifty metres, and the start area scrolling away once a run begins. Two real faults also exist. With the non-Android menu the start area never moves. A second run keeps the previous run's depth, stars and shield. I want each run to start clean, the start area to leave with either menu, and all of these rules pinned by tests.

Right now `StartAreaMovement.Update` translates the start area only when `MenuControlAndroid.go` is set. Starting a run from the other menu, `MenuControl`, sets its own `go` flag, and nothing reads it, so the start area just sits on screen. The fix is to move it when either flag is set. The other option is to have both menus write to one shared flag. That touches more code and does not make the intent any clearer. `Submarine` keeps `depth`, `stars` and `inmune` as statics, and those outlive a run. `Main` only schedules the sonar, so whatever the last run left behind carries into the next one. I will reset all three at the top of `Main`, because that is where a run actually begins. Resetting them at game over would miss any path back to the menu that skips game over. A new test in the `Rules` class covers this. It plays a run with stars and the shield set, goes back to the menu, starts again, and expects "DEPTH: 0 M", "STARS: 0" and no shield.

The rest of the work is tests in `Jobs` for behaviour that already exists. For stars, collecting one should play the star sound and show "STARS: 1". If I set `Submarine.stars` to 99 and collect one more, the "collector" record should read 5. I am taking that value from the expectation rather than from the counting code, so I should check it against the achievement logic. For the bomb, I place an obstacle far away at (300, -200), then drop a bomb on the sub. The far obstacle should disappear from `Engine.level` and an "explosion(Clone)" should appear, which shows the clearing is level-wide and not based on distance. An obstacle touching the sub should play the explosion sound, switch the sprite to "wreck" and remove the sub's collider.

For caves, I set the depth just past 50 and wait long enough for the transition. The background should then use the "cave1" texture, `colliderUp` should be off and `colliderUpCave` on, and `ShiftTexture.damping` should be 0.03. Past 100 the background should go back to "sea1", the colliders should flip back, and damping should be 0.045. I compare damping with a tolerance because it is a float.

For the start area, its x position should fall within a second of the run starting. After a few more seconds it should be gone from `Engine.level`, so it is destroyed once it scrolls out of view and does not pile up. The timings I use are chosen generously and not taken from exact thresholds. Those thresholds still need a look before I settle the waits.